The tests drive the interface by calling each handler directly with hard-coded arguments, such as "call BoutonRotation Global.switchModeDeplacement false". This skips the real wiring between the button or toggle and its handler, so a wrong listener or a toggle in the wrong state goes unnoticed. A "click <name>" command should behave like a real click: a button runs its listeners, and a toggle flips and reports its new value. Clicking something that is neither, such as the ground, should answer "commande invalide" and leave the mouse button released.

Today the tests pass each handler's argument by hand. For example, the rotation test passes false to switchModeDeplacement, and the display menu test passes false to lancerAnim. That means the test decides the state instead of the control, and a toggle's isOn never takes part. A plain "click" already appears in places, for example on BoutonRampes. For it to reach the real handlers, the host scene has to carry the persistent listeners that the Unity scene gives each button and toggle. I will register those in the scene builder, mapping each button name to its method, for instance BoutonValiderCode to testCode(true). Adding more "call" variants would keep the same blind spot.

Toggle initial states now matter. ToggleMenuAffichage must start off, so the first click plays AnimMenusDeroulants and the second plays AnimMenusDeroulantsReverse. ToggleFlechesGlobal starts off, so one click turns the arrows on, and the selection assertions have to follow that. Calling lancerAnim false straight away no longer matches what a user does. ToggleGabaritsGlobal starts on, so one click hides the safety zone and a second click shows it again. The test should check both steps. In the ground-and-view tests, clicking Toggle3D twice switches the camera there and back.

For the invalid case, "click Sol" must print "commande invalide", and Input.GetMouseButton(0) must stay false, so a rejected click cannot leave a press behind. I also want the round menu's double-click to be checked properly. After AnimationMasquer its scale should be below 1, and a second double-click should play AnimationAfficher and restore Vector3.one. For that, the Animation stub needs final scales for each clip, registered on MenuRond.